When a video is uploaded with a meta file that sets a license, the license is lost unless --license is also given on the command line. Leaving out an option should not erase a value the meta file supplies. The same should hold for the other metadata options. Nearby rough edges should also be cleaned up: console colors stay changed after errors, tags with spaces or special characters break the tag request, and a closed input stream in interactive mode is not handled.

Right now the settings merge copies `options.License` into `Settings.Default.License` unconditionally. A comment in the code says so, and so does the doc comment on the option. Because the default is an empty string, a license read from the meta file is overwritten whenever --license is omitted. Every other metadata field is guarded with `IsNullOrWhiteSpace`. I'll apply the same guard to License and delete both comments that describe the old behaviour. One consequence is that a saved license can no longer be cleared by passing an empty option. That matches how the other fields work, so I accept it. The existing meta-file test should add a `[license]` section and assert that the uploaded video's license comes back as "by-sa" even though only -d is passed.

While I'm here I'll fix a few small things. In the "File not found" abort path and the exception handler in interactive mode, `PushColor` is not matched by a `PopColor`, so the red color leaks into later output. I'll add the missing pops. `Console.ReadLine()` can return null when input ends, so I'll fall back to an empty string. Tags go straight into the request path, which breaks on spaces, slashes and similar characters. I'll trim each tag and pass it through `Uri.EscapeDataString`. It's probably worth checking that a tag with a space still comes back from the API with its spaces intact.